This evaluator reports short as the result type of every operation, but its arithmetic methods actually box int results. Callers that trust the reported type to cast or allocate get a mismatch. The reported result type needs to match what the evaluator really returns.

Today GetResultType ignores leftType, rightType and operation and always returns typeof(short). The existing comment even admits the problem: it reports short while the arithmetic methods box int results. The cause is ordinary C# numeric promotion. Arithmetic and bitwise operators on short operands produce int, so the boxed value is an int. Compare also yields an int. Any consumer that unboxes to the reported short type would probably fail with an invalid cast.

I could narrow every result back to short instead. That would change overflow behaviour and touch many methods, though, and Compare would still return int, so the reported type would still not cover every operation. Reporting typeof(int) describes what really happens. I'll fix the returns doc comment to say int, and I'll check whether any caller depends on short. A test should pin down that GetResultType returns int and that the boxed result of an addition is of that exact type.